In the daily task panel, the loop that builds one row per task stores each new instance in a local called `gameObject`. That name shadows the component's own `gameObject` property, which makes the loop easy to misread and easy to break later. Rename it so the intent is clear, with no change in behaviour.

The loop over `taskDatas` does the following for each entry:
- instantiates `taskitem`;
- parents it under `Content`;
- resets its scale;
- fetches `DailyTaskItem`;
- initialises it and dispatches `EVENT_GAME_REFRESHTASK`.

The local that holds the instance is named `gameObject`, which hides the inherited `gameObject` member of the enclosing behaviour. Anyone who later adds code in that loop and means the panel itself would silently get the row instead. I'm renaming it to `taskObject`, which says what it is. I'm not dropping the local entirely and chaining calls off `Instantiate`, because it is used three times. The same kind of cleanup is happening in the chip list and reward code (`item2`, `array`), so this fits that pass.

This is a rename only. Every use inside the loop body has to switch, and I should check that nothing later in the loop still refers to the old name. Behaviour is unchanged, so a test only needs to confirm that one `DailyTaskItem` is created under `Content` for each task data entry, as before.